Two ad flows break after their first use. When a new scene loads, the game controller that persists across scenes keeps pointing at the old, destroyed rewarded-video button, so watching a video no longer pays out gems. After an interstitial is hidden, later interstitial calls do not show a new one. Both must keep working, and tests should cover them.

The existing rewarded-video test ends by checking that VIDEO_BTN reappears after a 2.5-second wait. It does not check that the button still works after a scene change. A newly loaded scene brings its own game_controller. The singleton probably throws that copy away, and with it the copy's fresh button reference, leaving the kept instance tied to the destroyed object. The copy's scene references should pass to the kept controller rather than being discarded. To reproduce this, I destroy the button and call Host.Frame so the destruction takes effect. Then I add a new game_controller GameObject, wait 2.5 seconds, click VIDEO_BTN, wait briefly, and assert that Master.Stats.Gem is 100.

For interstitials, hiding one probably releases or destroys it, and nothing prepares a replacement. The next show request then has nothing to display. The test calls hide_ads_interstitial on the controller's admob_v4 and waits. It then sets count_interstitial to 6, presumably enough to trigger a show. It clears play.output, clicks the interstitial button again, and asserts that "ADMOB: show interstitial" appears. The remove-ads checks that follow still need a look to confirm that this extra call leaves their starting state unchanged.